The registry test for SavePluginData cleans up by deleting the whole Software\LanleTro tree under the current user, even if it existed before the test. Running the tests on a machine with real settings wipes them. Cleanup should remove only what the test created.

Right now the SavePluginData test wraps its body in try/finally. The finally calls Registry.CurrentUser.DeleteSubKeyTree on Software\LanleTro, no matter what was there beforehand. The move-helper test and the language test do the same. TestScope already does this job properly for keys it creates: CreateKey walks the path, finds the first ancestor that is missing, and registers a cleanup for just that ancestor. The trouble is that SavePluginData creates the key itself, so calling CreateKey first would pre-create the key and hide what the code under test does.

So I'll split CreateKey. The ancestor-tracking part becomes a separate method that only marks a path, and CreateKey calls it and then creates the key. The test opens a TestScope and marks PluginsKey before calling SavePluginData. The mark has to come before the call, because the missing-ancestor check runs at marking time. Then the finally block goes away. The move-helper test switches to the same pattern, and the language test switches to TestScope through CreateKey.